In ChatDialogMgr, GetMsgNum counts visible messages in a local variable with the vague name num. It should have a name that says what it holds, so the counting logic reads clearly. Behaviour must not change.

GetMsgNum walks two collections. First it goes through the list from chat_system_.getAllMessage(), if that list is not null. Then it goes through noticeMsgs. For each entry where ShowInChannel returns true for curChatType and curModel, it adds one to a local counter, and at the end it returns that counter. The counter is called num, which tells a reader nothing: it could be an index, a channel number or a limit. I want to rename it to msgCount so it matches what the method returns.

This is a pure rename inside one method. The variable is local, so nothing outside the method can reference it, and every use sits inside GetMsgNum. I'll change the declaration, both increments and the return together so none is left behind. The method name, the null checks, the ShowInChannel filter and the return value stay exactly as they are. A test only needs to confirm that the count for a given mix of chat and notice messages is the same as before.